The admin pane for HBCI bank account settings does nothing yet. On opening it, no stored accounts are read in. Clicking add in the list editor produces no new entry. Save writes nothing back. Administrators therefore cannot set up or keep bank accounts for the HBCI payment import, and the scheduled import has no accounts to work with. The pane should load the configured accounts, let users add new FinCmd-type accounts, and persist the list when the main program calls Save, so that the accounts survive restarts.

Right now InitializeComponent is empty, so HbciBankAccountSettings_Load is never attached to the control's Load event. Its body is empty anyway. settingListEditor1_AddSetting leaves e.Item unset, so the list editor has nothing to add. Save is empty. _HbciAccounts is declared but never filled. The result is a pane that shows nothing and keeps nothing.

I'll keep the accounts as one serialized list under the settings key "HbciBankAccounts". The scheduled HBCI payment import reads that same key, deserializes a List<HbciBankAccountSetting> with SerializeHelper, and writes the list back with updated sync dates. So the pane has to use the exact key and format. A per-account key scheme would not match what the import expects.

In Load, a missing or empty value has to give an empty list rather than a deserialization attempt. For adds, the list editor itself appends to the list it was handed. All the handler does is create the item: a new HbciBankAccountSetting whose display text and Type are the FinCmd enum entry name. For this to be useful, the entity's constructors and property accessors must actually store values, so that a fresh instance gets a new UniqueID and starts active. Those changes are being made alongside.

Save should skip writing while _HbciAccounts is null, because the pane may never have loaded. I still need to check where _HbciAccounts is passed to the list editor. If that happens before Load, the editor would hold a null or stale reference.

A test should round-trip a list through Save and Load, including the empty-setting case. It should also check that added items come out as FinCmd type and active.